The corner and length names in the bike's collision check contradict the geometry. A point on the bottom edge is called "LeftUp", and the ray's length is called "width" even though it is the box's height. Nothing is broken yet, but anyone tuning or extending the check is likely to misread it. The names should describe what the values actually are, with behaviour left unchanged.

In BikeScript the check builds three points from the BoxCollider2D bounds. LeftUp is at (min.x, min.y), which in world space is the bottom-left corner. RightUp is at (max.x, min.y), the bottom-right. RightDown is at (max.x, max.y), the top-right. The distance between RightDown and RightUp is the length of the right edge, so it is the box height, yet the code stores it as width. The single ray starts at LeftUp, goes Vector2.up for that distance, and is drawn with Debug.DrawRay using the same values. Geometrically it runs up the left side over the full height, which matches the comment about the leading edge. Only the names are wrong.

I will rename the points so that min.y means Down and max.y means Up, and call the distance height. Then I will point both the Raycast and the DrawRay at the new names. Origin, direction, length and layerTrigger stay exactly the same, so hit behaviour and the vacham handling do not change. The boat and barrier scripts use the same inverted scheme and get the same renaming in matching terms, and the item script's mislabelled vtTop, vtRight, vtLeft and vtBot corners are renamed too. A test should confirm that the ray still starts at the bottom-left corner, points up, and spans the collider's full height.